Client registration photos are always saved under a hard-coded "C:\systempics\" folder. That breaks on machines without that drive or folder, and it keeps the photos apart from the configured picture location used elsewhere. Registration should use the project's configured picture location for both the folder it creates and the image path it stores.

Right now `saveinfo` in `client_reg_info` checks for "C:\systempics\" and creates it if it is missing, before it does any database work. It then writes `@imageloc` as that same literal folder, followed by the MetroTextBox3 text and ".png". The photo folder is therefore fixed at one drive path. The tests now seed photos under `connection_module.serverpiclocation`, so a record saved through this form would point somewhere the rest of the system does not look.

I'll replace both uses with `connection_module.serverpiclocation`, so the directory check and the stored path come from the same value and cannot drift apart. The stored path is built by plain concatenation, so the setting probably needs a trailing separator. I should confirm how it is defined rather than switch to `Path.Combine` here and risk changing the stored string format. Other places that still use the literal folder, such as wherever the photo file itself gets written, still need a look.

A test should register or edit a patient and check two things: that `imageloc` equals `serverpiclocation` plus the registration number plus ".png`, and that the directory exists afterwards.